The status panel's update code keeps the character it displays in a local named `hero`, even when the panel is set up for the ally (`IsAlly`). A reader of the ally branch, with its death countdown and status recoloring, sees what looks like hero data. That invites mistakes when this code is maintained. The name should say that it holds whichever character the panel tracks, hero or ally. What the panel shows and when it refreshes must not change. This is a readability cleanup only. It sits alongside similar naming cleanups in other panels.

The update method takes `XQContext.Hero` into a local called `hero` and replaces it with `XQContext.Ally` when `IsAlly` is set. After a null check it refreshes the HP and MP bars when `HPCurrent` or `MPCurrent` differ from the cached values, or before `firstUpdateCompleted`. For the hero panel it also refreshes the level text. For the ally panel it tracks `Status`: it swaps the XP bar's background when the ally is dead, clears and recolors `txtLevel`, and then shows the rounded `DeathTimer` as a countdown. Five of the seventeen reads happen on the ally branch. There, `hero.Status` and `hero.DeathTimer` read as if they came from the player character, which is exactly the confusion to remove.

I'll name the local `character` and use it consistently at every read in the method. A rename is the whole fix. The logic is already right; only the label is misleading. I could instead split the method into separate hero and ally paths, but that duplicates the shared HP/MP handling and risks changing refresh behavior for no gain. I'm leaving `var heroChar = XQContext.Hero;` inside the `!IsAlly` block alone. It sits on the hero-only branch, so its name is accurate there and not part of this confusion. Before settling on `character`, I still need to check that the class has no field or property with that name that the new local would shadow.

Nothing about comparisons, caching or the rounding of `DeathTimer + 0.49f` changes, so there are no new edge cases. The null case for a missing ally still skips the whole block exactly as before. The same kind of cleanup applies elsewhere: the item slot code casts to `GameCardItem` into a vaguely named local, and that gets a clearer name in the same pass. Other call sites are worth a quick search for the same pattern.

A test should confirm that behavior is unchanged. With `IsAlly` false, HP, MP and level update from the hero. With `IsAlly` true, HP and MP update from the ally. When the ally's status turns to dead, the background switches and the label shows the rounded countdown. The label updates only when the whole-second value changes, and with no ally nothing is touched.